The AutoSuggestBox automation peer cannot be built or created from an AutoSuggestBox owner. Its code already points at an inner object reference, lazily built interface caches and an activation-factory path. But the state behind them and the call into the runtime's factory are missing. Accessibility code that needs a peer for an AutoSuggestBox, for example to invoke it through UI Automation, has nothing it can use. The peer should be constructible from an AutoSuggestBox and should behave like the other automation peers in the namespace. It should hold the native object and release the marshalled owner correctly.

Right now the class reads `_inner` in `ThisPtr`, preferring it and falling back to `NativeObject.ThisPtr` when it is null. The doc comment beside it describes a lambda that runs before the chained constructor so the factory result can be passed along. So the construction path already expects an object reference and a factory to call. The members that hold the inner reference, the default-interface `Lazy`, and the per-type interface dictionary are probably referenced elsewhere in the class. They still need declaring. The nested factory that actually calls `CreateInstanceWithOwner` is absent too.

I'll add the three fields with `_inner` explicitly null, so the `ThisPtr` fallback holds until construction assigns it. I'll also add an `IsOverridableInterface` override that defers to base, matching the sibling peers. For the factory I'll follow the sealed shape used by `PivotItemAutomationPeer`, not the composable one used by `ImageAutomationPeer` and `HubAutomationPeer`. This class is sealed, so there is no outer object to aggregate. The factory therefore takes only the owner, with no `baseInterface` argument and no `innerInterface` out parameter.

The factory keeps a lazily created singleton. It obtains its object reference from the activation factory for this peer type, using the IID that `GuidGenerator.GetIID` produces for the nested type. Whether that type carries the right interface GUID still needs a look. The call goes through vtable slot 6, the first slot past IInspectable. It marshals the owner with `MarshalInspectable<AutoSuggestBox>.FromManaged` and throws on a failing HRESULT. It disposes the marshalled owner in a `finally`, so the owner reference is released even when the call throws. The returned pointer goes to the caller, who owns it. The `??=` singleton can race and create two factory instances, which costs only a redundant lookup.

A test should construct the peer from a live AutoSuggestBox. It should check that `ThisPtr` is non-zero and that the peer answers `IInvokeProvider` queries. It should also confirm the owner's reference count returns to where it started, and that a failing HRESULT from the factory surfaces as an exception rather than a zero pointer.